The scripted UI driver's lookup for buttons and input fields takes an "only interactable" switch, but every command passes the same value. That makes the code suggest a second mode that nothing uses. The `wait` parsing also spells out full namespace paths inline, and the `dump` line has trailing whitespace. I want this tidied so the lookup plainly says it only matches interactable controls, and the number parsing reads cleanly. Behaviour must stay exactly as it is: `click`, `type`, `dump` and `wait` should respond to the same scripts in the same way.

Today `Find<T>` takes a name and a `bool interactable`. It filters `Visible()` to entries whose game object has that name and where `v.interactable || !interactable` holds. It then maps each entry to `GetComponent<T>()` and takes the last non-null component that passes the same interactable test. The `click` and `type` branches both call it with `true`, which reduces both conditions to requiring `interactable`. Since `Find` is private, any other caller would have to be in this file. If one passes `false`, dropping the parameter will turn it into a compile error rather than a silent change, so the compiler gives me that check.

I'm removing the flag instead of keeping it with a default value. A default would still advertise a non-interactable mode that has no user. The body becomes `v.interactable && v.gameObject.name == name` in the `Where`, and `c != null && c.interactable` in `LastOrDefault`. Putting the cheap boolean test first does not change the result, because neither test has side effects. I'm keeping the "last match wins" choice, so the topmost matching object still takes precedence when names repeat.

In `WaitSeconds`, I'll import `System.Globalization` and shorten `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Parsing stays invariant-culture, so "wait 0.5" still gives half a second on a machine whose culture uses a comma decimal separator. The trailing space after `Visible()` in the `dump` loop also goes.

A test should pin down the unchanged behaviour. Clicking a button whose `Button` or enclosing group is not interactable should still print "no button to click named …". The same goes for typing into a disabled `InputField`. When two interactable objects share a name, the later one in `Visible()` order should be chosen. `WaitSeconds` should return null for malformed lines or extra tokens, and should parse decimals under a non-English current culture.